In the enemy-grid population code, the local variables for each spawned enemy card carry numbered names, `item1` and `item11`. They read like leftovers and are easy to confuse. They should have descriptive names so the code is easier to maintain, with no change in behaviour.

In the else branch that builds enemy cards, the code adds a child from `m_cardLeftItem` under `pEnemyGrid[i]` and scales it to 0.8. It then takes its `UIGrid1Item`, calls `SetCLickBattle(false, 0)`, and fills it with `SetShow` using `EnemyGrids[i + 1]`. Finally it records it in `pBeDeleEnemyObj`, sets `id = i`, and appends it to `mEnemyItem`. The only problem is naming. `item1` holds the GameObject and `item11` holds the component, and nothing in those names says which is which.

I'll rename them to `item` and `gridItem`. Both are scoped to that block, so nothing outside is affected. I'm keeping every call and argument exactly as it is, including the odd `SetCLickBattle` spelling and the `i + 1` offset, because fixing those would change behaviour or touch other code. The same clean-up is happening in another panel, where `go1` and `datas1` become `listRoot` and `lanDatas`. There is no logic to test here. Compiling and checking that the enemy cards still appear in the same grid slots is enough.